The product and its libraries are being renamed from Galmelio to Inovar, but JAbonosGenericos still imports GalmelioDal and types its DTOVenc property with the GalmelioServices namespace. It should use the Inovar names so it builds alongside the other renamed Pessoal screens.

JAbonosGenericos imports GalmelioDal. Its private _DTOVenc field is typed as GalmelioServices.DALDTOs.DTOVencAbonoGenerico, and so are the getter and setter of the DTOVenc property. The form is being moved over along with JDescontosSS, JTempoServico, MenuConfiguracoes and JINSS_Angola, which switch to InovarDal, InovarServices and InovarMais.Core. If these references keep the old names, the form will probably fail to compile once the old assemblies are gone. If both names exist, the form could reference a different DTOVencAbonoGenerico type from its callers.

The fix is to swap the namespace prefix only. The field, the property, the Browsable(False) attribute and the get/set logic stay as they are. I'm spelling out the full InovarServices.DALDTOs qualification rather than adding an import, to match the style of the other files. I still need to check the rest of this file, and its designer partial if it has one, for any other Galmelio reference. That includes identifiers like TipoUtilizadorProgramaGalmelio and AtivoParaGalmelioPessoal, which were renamed elsewhere. A clean build is the main test, plus a quick check that setting and reading DTOVenc still round-trips the DTO.